The build module reads each item's store identifier from ConfigTable7 through a field name that the config record classes no longer expose under that name, so the code that registers builds no longer matches the table definitions. The four paths that register a build must again read the correct shop field. These are the instant, fallback, locked-costume and started paths. Each build has to keep mapping to its store slot, and the project has to compile against the updated config classes.

Today AddBuildToSequence, AddBuildToStore, AddLockedBuildToSequence and AddStartedBuild each fetch a record from Singleton<ConfigTable7>.Instance. They use GetInstantItem, GetFallbackItem, GetCostume and GetItem respectively, and read its StoreId. That id keys BuildObjects and is skipped when it is 0 or already present. The config record types now name this column ShopId, so the StoreId accesses no longer line up. Other consumers of the same tables are moving to the new names too. For example, the SLG client controller now reads Spine, Stand and Idle instead of the entrySkin variants.

The fix is to read ShopId at each of the four call sites and leave the surrounding logic alone. That means the ContainsKey check, the nonzero guard and the node ordering based on the count before the add all stay as they are. I could add a StoreId alias on the record type instead, but that would leave two names for one column while every other caller is moving to the table's own naming. I should check that ShopId holds the same value StoreId did, with 0 still meaning "no store", so the guard keeps its meaning. I also need to look for any other StoreId readers on ConfigTable7 records elsewhere. A test should pin down that adding each kind of item registers under the expected shop id, that duplicates are ignored, and that id 0 is skipped.